The scheduled cleaner can clean twice on the same day. When a cleaning runs before the configured hour, whether started from the dashboard or by the timer, the next run still lands on today at the set time. So a weekly schedule cleans again a few hours later instead of waiting the week. Two triggers that arrive together can also both start a cleaning. A failing RAM optimisation can stop a run from being recorded and rescheduled. The next run should be one full interval after any run, only one cleaning should run at a time, and a RAM failure should count as freeing nothing.

Today CalculateNextRun builds today's date at the configured hour and minute. If that moment is still in the future, it returns it. If not, it adds 1, 3 or 7 days depending on whether Frequency is "Diário", "A cada 3 dias" or anything else. It never looks at LastRun. So a run before the set hour is probably followed by a recalculation that lands on today again, and the schedule fires a second time that day. My fix is to return today's slot only when it is still ahead and s.LastRun?.Date is not today. Otherwise the interval is added to today's slot, so a weekly run at 09:00 for "12:00" moves the next run to 12:00 seven days later. When LastRun is null, the null-conditional comparison is unequal to today, so only the clock decides, which is right for a first run. A run on an earlier day also leaves today's slot available. I keep the three branches and the doc comment in step, and I extend the example to show the new case.

The guard in ExecuteAutomaticCleaningAsync reads _isExecuting and then sets it in two separate steps. A timer tick and a manual call can therefore both pass the check. The method is async, so I cannot hold a lock across the awaits. I only need the check and the set to happen together, so a plain object lock around those two statements is enough. It is simpler to read than Interlocked.CompareExchange on an int, and it avoids turning the flag into a SemaphoreSlim that would need disposing. The lock also gives the read the memory ordering that the bare field lacks. The place that resets _isExecuting once the run ends stays as it is.

The call to OptimizeRamAsync sits inside the main try but has no protection of its own. If it throws, the run probably skips writing history and recomputing NextRun, even though the file cleaning has already happened. Failing rules are already tolerated, so I wrap only this call in a local try/catch and leave bytesFreedRam at zero. I accept swallowing the exception here because the RAM step is optional and reports only a byte count.

For tests, the existing cleaning test is the natural place to pin the scheduling rule. I set Frequency to "Semanal" and ScheduledTime to "23:59", run a manual cleaning, and assert that NextRun equals today plus seven days at 23:59. This relies on the run setting LastRun before it recomputes NextRun, which I still need to confirm in the method body. The test must save and restore frequency and time along with CleanWindowsTemp, because SaveSettings persists them. The lock and the RAM fallback are hard to test deterministically here, so I leave them to review.